The local DataView holding a round's daily travel records is named `dilymLst`, which looks like a typo. The same misspelling appears in other forms that build the same view. Readers have to guess what it means. It should read clearly as the daily list, and the name should be consistent everywhere this view is built, so the code is easier to follow and search.

In `Syukulist_Load` I build a DataView over `frmMain.tblTr`. It is filtered to non-deleted rows for the current round and sorted by `rdate` then `ID`. It is stored in a variable named `dilymLst`. The loop walks it, takes the first row's date as `date1`, and accumulates `distance` into `total`, which is capped at `KYOTO` once it comes within 0.0001. The name `dilymLst` is unclear and makes this harder to read. The view is a list of daily records, so `dailyLst` says what it holds. Renaming it touches only the declaration and its three uses in this method. Behaviour, the filter string, the sort order and the cap stay exactly as they are.

The same misspelled name appears in `Datalist` (as a field) and in the main form's `dspPic`, so I rename those at the same time to keep the vocabulary consistent. While I'm there I also clear up the nearby unclear names `kkk`, `ri` and `tutdst`. Since this is purely a rename, no new test is needed. It only has to compile, and the existing summary and list views should show the same totals as before.